The CD ripping widget crashes or misbehaves in several edge cases. It throws when a disc is inserted or ejected while no drive is selected, or when the selection is cleared. Removing the selected drive can leave that same removed drive selected. Opening settings with an empty track list fails. Artist, album, title or genre text with characters that are not allowed in file names ends up in output file names. Choosing a destination that is already in the list does not make it the current one. Collision numbering is skipped when renaming is off. All of these should just work.

Most of these failures share one root: the code assumes there is always a selected drive and always at least one track. The drive-changed callbacks queued on the dispatcher compare CurrentDrive.DriveName with the incoming drive letter without checking CurrentDrive for null. The setter that stores _currentCDDeviceInfo reads value.Drive for the audio grabber before it checks value for null, even though the very next block does check it. The track read opens the drive via CurrentDrive.Drive.DriveInfo.Letter[0] with no guard on Drive. PopupConfig passes RippingAlbumInfo.List[0] to RippingSetting, which throws on an empty list.

RemoveDrive makes the null selection more likely. It also has its own bug. When the selected device is removed, it picks DriveList[0] before removing the device. That entry can be the device being removed. I'll select the first entry that is not the device, and fall back to null. This means null is now a normal state, so every reader of CurrentDrive on these paths has to handle it. The two drive callbacks simply skip the clear/reload when nothing is selected. The setter hands the grabber a null drive instead of dereferencing. The track read skips opening when Drive is null. I prefer guarding at each use over inventing a placeholder device, because the setter already treats null as meaningful. A fake entry would also leak into DriveList bindings.

For PopupConfig I'll pass FirstOrDefault, so the dialog gets no sample track when the list is empty. I still need to look at RippingSetting to confirm it tolerates a null sample. If it doesn't, that constructor needs a guard too.

The naming code has two separate problems. In FormatRippingName the artist, album, title and genre go straight into the file name. I'll run each through CheckillegalCharacter with a local validity flag passed by ref. That helper probably already exists in this class, but I should confirm its exact signature and what it replaces characters with. Track number and bitrate are generated, so they don't need it. In the rename routine, a counter is only applied when IsReName is true. A collision caught by a caller that passes an explicit idx therefore falls through to the plain name and overwrites or fails. Treating idx != -1 as a request to rename in all three branches keeps the recursion in CheckTrackName working. The recursion still stops at the first name that does not exist, since reNameSeed keeps increasing.

For destinations, the loop finds an existing path by exact string match and then leaves CurrentDestinationPath unchanged. The user's choice is silently ignored. Setting CurrentDestinationPath when the match is found fixes that. Comparison stays exact, so paths that differ only in case or a trailing separator still count as distinct. That is unchanged and worth noting but out of scope here.

Tests should cover these cases:
- Removing the only drive while it is selected ends with CurrentDrive null, and later insert/eject notifications do not throw.
- Removing the selected first drive when a second exists selects the second.
- Setting CurrentDrive to null with a grabber present clears the grabber's drive.
- Opening settings with no tracks does not throw.
- A title containing a character that is not allowed in file names produces a name without it.
- Rename with IsReName false and an explicit idx still yields a numbered name.
- Adding an already-listed destination makes it current.